The level select view reuses vague local names for things that mean quite different things. A variable called `path` holds a one-letter sprite prefix for each terrain in one method and an ordinal suffix ("st", "nd", "rd", "th") in another. A variable called `btn` holds an index into the store pack tables. Anyone reading or changing this code has to work out what each name means from context, which makes mistakes likely. The variables should be renamed to say what they hold, and the view's behaviour and text must not change at all.

Three spots in the view use misleading local names. When the level cards are built, a string called `path` is set to "g", "s" or "v" according to `terrainIndex`, and it stays empty for any other value. It is then joined with `i%4 + 1` to make the `UISprite` sprite name, so it is really a sprite prefix and has nothing to do with a path. In the unlock flow, `btn` starts at 11 and becomes the first index from 6 to 11 whose `Platform.coinCount` is at least the diamond shortfall. It is then used to read `Platform.coinCount` and `Platform.prices` for the hint text, so it is a store pack index, not a button. In the condition labels for `ConditionType.GetXplace`, another `path` holds the English ordinal suffix that is joined into "Get {0}… place.".

The cause is plain naming, not logic. The nearby comments already explain what the sprite prefix and the pack index mean, and that is the problem: the names need a comment to make sense. I'm renaming them to `spritePrefix`, `packIndex` and `ordinalSuffix`. I'm not restructuring anything, for example swapping the terrain switch for a lookup table or moving the pack search into a helper. That would widen the change and could shift behaviour, and the goal is only readability. This matches similar rename work in the camera code and the main menu achievement check, where names like `quaternion4` and `rp` become descriptive.

The edge cases are what must stay fixed. The default branch of the terrain switch still leaves an empty prefix. The pack search still falls back to 11 when no pack covers the shortfall, and its range still includes both 6 and 11. The ordinal logic still gives "th" to every value other than 1, 2 and 3. That includes 11, 12 and 13, which is already correct, but it also includes 21 and up. I'm leaving that alone. Each renamed local lives only inside its own method or case block, so nothing outside this file refers to them. Within each scope I have to rename every use. Missing one would fail to compile rather than fail quietly, which is reassuring.

No public behaviour changes, so a test should pin down the outputs. For terrain 2 and i = 5 the sprite name should still be "s2". For a given shortfall, the chosen pack's coin count and price should appear in the hint text, and the fallback to index 11 should hold when no pack is big enough. The GetXplace label should still read "Get 1st place.", "Get 2nd place." and so on.